The state-registration (inscrição estadual) validators in our infra extensions compute the check digit with expressions that wrap an already-string ternary inside another Convert.ToString call. The redundant conversion adds noise to code that is already dense and hard to follow, and analyzers flag it. Please tidy these check-digit calculations so they read plainly, with no extra conversions, while leaving the validation results exactly as they are today for every input. This matters because these routines are fiddly to audit, and clearer expressions make future fixes less error-prone.

Several of the per-state validators end the same way. They take cont % 11 into int_DV, build the digit string with a ternary that returns either "0" or System.Convert.ToString(11 - int_DV), and then keep only the last character through Substring(Length - 1). In one branch the ternary is on int_DV == 10 and falls back to Convert.ToString(int_DV). In every case the ternary already yields a string, and it is then passed through Convert.ToString again. The string overload of Convert.ToString returns its argument unchanged, so the outer call does nothing. It only makes long one-liners like the codDigito assignments harder to read.

My fix is to drop that outer Convert.ToString wherever it wraps one of these ternaries, and to keep the ternaries and the Substring logic as they are. I could go further and pull out a shared helper, since the "int_DV < 2 ? 0 : 11 - int_DV" pattern repeats across validators. I could also collapse the Substring trick, because 11 - int_DV is at most 9 when int_DV is 2 or more, so the string is always one character here. I'm holding off on both for now. A helper means touching several validators' control flow, and the task is only about removing noise without changing behaviour. The odd Substring(Length - 1) is harmless, so I leave it for a separate pass. The one-liners that compute the ternary twice, once for the string and once for its length, stay duplicated for the same reason.

The edge cases are the boundaries of the ternaries: int_DV equal to 0 or 1 must give "0", and int_DV of 10 must give "0" in the == 10 branch. The cont < 11 shortcut in the one validator that has it stays in place. Null can't reach the outer conversion, because both arms of every ternary produce non-null strings, so removing the wrapper can't change the result. I should still grep the file for other Convert.ToString(Convert.ToString(...))-style wrappers around string ternaries and treat them the same way.

For tests, I'd pin existing behaviour for each touched validator: a known-valid registration number, the same number with the last digit altered, and inputs whose remainder lands on 0, 1 and 10 so the "0" arms get exercised. These tests should pass both before and after the cleanup.